When the host tests run, anything in the designer that opens a web address, such as help links or previews, launches a real browser on the developer's or CI machine. Tests should run without popping up browser windows, while still exercising the code paths that open those addresses.

The test setup already isolates configuration. It points XDG_CONFIG_HOME at a fresh temp folder named with a GUID and writes an Ocms.xml with the supported cultures en and de. Nothing controls what happens when the designer asks the system to open a URL. On Linux that probably goes through something like xdg-open, which respects the BROWSER environment variable, so a real browser starts. I'd rather not add a seam in the designer's URL-opening code just for tests. Instead I set BROWSER to "true", the shell command that does nothing and exits successfully. The launch still reports success, but no window appears.

I set it next to XDG_CONFIG_HOME so it is in place before any host code runs. It is process-wide, like the existing variable. Whether teardown clears XDG_CONFIG_HOME, and so should clear BROWSER too, still needs a look. This has no effect on Windows or macOS openers. A test could open a help link and assert that it completes without error.